When a dish is linked to two categories in the same store, the menu-book and cook-style product listings return it more than once per category, which inflates the 菜品 counts. Each placement should count exactly once in each category.

The listing queries in the product-cuisine layer join viewProductCuisines to viewProduct on ProductId alone. viewProduct probably carries one row per product placement, so a product linked to two cuisines matches every one of its viewProduct rows from each link row. The result is a cross product, not one row per link. I mean to tighten the join so each link row pairs only with its own placement row: match CuisinesId and DepartmentID as well as ProductId. viewProduct has no DepartmentID mapping yet, so that column must be added to the mapped view first. The same join repeats in all four listing queries (by book, by parent, by product), so all of them need the fix. Adding Distinct instead would only hide the mismatch.

The existing link test should pin this down. I add a second cuisine under the same style and book and link an already-linked product into it. Then I assert that List(root, book, "zh-cn") and List(root, style, book, "zh-cn") each return exactly two entries, one per placement.